Two API tests, ADeviceIsUpdated and AClientDetachesFromADevice, are skipped because under Mono the Config service cannot open its first channel to the Device Communication service. Device updates and client detachment need to work under Mono and be covered by running tests.

Today DeviceManagementTests carries a ConfigToDcs skip reason, and two facts use it. The reason is that the Config service's first config-named lookup scans the loaded assemblies. It reaches Rennetix.Base, whose WPF types do not load under Mono, and its fallback binding 'netTcp' is not configured. Mono searches in load order, so the fix belongs in the Config host's Start: load the Device Communication client contract, IConcWCFServiceEx1, before the scan happens. The scan then finds that contract before it reaches Rennetix.Base. I prefer this to configuring the netTcp fallback, because the fallback is only hit after the failed scan.

Once the host is fixed, the skip constant has no purpose, so I delete it and make both facts plain. The tests should confirm that an update changes the device's name in the site and its endpoint in the Device Communication service. They should also confirm that a detached client no longer sees the device while the other client still does. Both outcomes depend on jobs the Config service passes on to that service.